The Sem presentation file pulls in many namespaces it no longer uses, among them native memory, CCL, host presentation and infrastructure. It also cannot reach the VSA types it now depends on. The using list should name exactly what the file needs, so the file builds cleanly and its real dependencies are plain to see.

Today this file imports several namespaces whose types it probably no longer touches: Agilent.Sa.System, Agilent.SAPhysics.Interfaces13, HostPresentationWpf, Keysight.Ccl.Api.Core, Keysight.NativeMemory.Arrays, the three Keysight.XFramework.Presentation.Infrastructure namespaces, and MeasPresentationWpf.Services. At the same time it lacks Agilent.SA.Vsa, which it likely needs because types it uses now live there. Other presentation files across SpectralFlatness, Acp, Evm and Graph are getting the same treatment, which points to a dependency reshuffle across the presentation layer. I am fixing the imports here and not adding project references back, because the aim is to shed those dependencies.

Before I drop each namespace, I need to confirm that no type, extension method or XAML-facing helper in this file still resolves through it. Theme extension methods are the easiest to miss. I also need to check that adding Agilent.SA.Vsa does not create an ambiguous type name alongside Agilent.SA.Measurements.Sem or Xsa.Presentation.Graph. A clean build with no new ambiguity errors or warnings is the real test. Behaviour should not change.